The network message codes use inconsistent names, such as FireBegin, MOB_SPAWN, EditItemsList and ServerNetInitData. Many don't say which feature they belong to. They should be grouped by feature and named consistently, with fixed byte values that every peer agrees on, so that message handling is easier to read and keep in sync.

Right now this file's three weapon-fire message packers tag their messages NetCode.FireBegin, NetCode.FireOnce and NetCode.FireStop. The rest of the code table mixes styles: upper-case MOB_ codes, a Msg suffix on VLockChangeLogMsg, and names like NotifyClient that don't say which feature they belong to. I'm redefining NetCode as a byte enum with explicit numbers, grouped by feature. The weapon codes become WeaponFire_Once, WeaponFire_Begin and WeaponFire_Stop, matching WeaponFire_Hit_Mob. These builders only need their Code assignments switched. Buffer stays msgReturn and Gamer_To stays null, as they are.

Pinning the numbers matters more than the names, because the code travels as one byte and every peer has to decode it the same way. Every sender and receiver switch across the project still needs a look, since any reference to an old name will fail to compile. A test should check that each packer emits the expected code and that the enum values stay fixed.